After a tutorial arrow is cleared, either by name or through ClearAllArrows, showing an arrow with the same name again throws. The dictionary still holds the old key, so Add fails. Clearing an arrow should fully unregister it, so tutorial steps can show, clear and re-show arrows under the same names without errors.

Today the arrow-showing path builds the arrow and calls ArrowObjectList.Add(name, value). The single-arrow clear branch looks the name up with TryGetValue and calls DestroyImmediate on the object, but it leaves the entry in place. ClearAllArrows copies the keys into a list and destroys each stored object the same way, and it also leaves every entry. The dictionary keeps keys whose values now point to destroyed objects, so the next Add with any of those names throws. The fix is to remove the key in the single clear right after the destroy, and to call Clear on the dictionary after the loop in ClearAllArrows.

I could switch Add to an indexer assignment instead. That would hide the problem, but it would still leave stale entries, and any code that enumerates ArrowObjectList would still see dead objects. ClearAllArrows loops on ArrowObjectList.Count while indexing the copied key list. That stays correct only because I clear after the loop and don't remove entries inside it. The comments on Add and ClearAllArrows need to say that clearing now removes the keys. A test should show, clear and re-show an arrow by the same name through both paths, and check that the dictionary is empty after ClearAllArrows.